In the Matchups Count report, the header of the first column is blank. When the main player filter is set to pitchers it should read the "at bat" label, and when it is set to batters it should read "pitches". Without it, users cannot tell what the counts in that column refer to.

PlayerTypeToOpponentString is a FuncValueConverter typed on ConfigurablePlayerType. It returns DataPanelAtBat for Pitcher and DataPanelPitches otherwise. The header binds the main player filter's value, which is a PlayerFilterType. That enum is a different type, so the typed converter does not accept the bound value and the header shows nothing. PlayerTypeToString, just above it, is probably bound to a ConfigurablePlayerType somewhere else, so I leave it as it is.

I am changing the converter's input type to PlayerFilterType and comparing against PlayerFilterType.Pitcher. I prefer this to converting the filter value into ConfigurablePlayerType inside the view model, because the converter exists only for this binding. Every non-Pitcher value still maps to DataPanelPitches. I still need to check whether any other binding passes a ConfigurablePlayerType into this converter. A test should check both branches: Pitcher gives DataPanelAtBat and Batter gives DataPanelPitches.